In LAFilter, the ContainsShowOrHide method uses opaque local names (flag, n1) that hide what the loop is doing. Readers have to work out the intent themselves. The variables should have names that say what they hold, with no change in behaviour, so the method is easier to read and maintain.

ContainsShowOrHide walks every clause in m_AfcFilter from 0 up to GetCount(). It reads each clause's type. If the type is FCC_SHOW or FCC_HIDE, it sets a boolean. At the end it returns that boolean. The logic is fine, but the boolean is called flag and the counter n1. Neither name explains anything: flag does not say what it signals, and n1 looks like a leftover numbered temporary. I am renaming them to found and index, which match what they are used for.

I could also restructure the method, for example by returning early on the first match instead of scanning every clause. That is a behaviour-neutral improvement, but it goes beyond a naming cleanup, so I am leaving the control flow and the switch exactly as they are. Both variables are local, so nothing outside the method needs updating. Existing tests for show/hide detection should pass unchanged. Useful cases to cover are an empty filter, a filter with only other clause types, and a filter where a SHOW or HIDE clause comes last.